When the app starts with demo mode switched on, every card still makes one real network fetch before the demo data takes over. Demo mode should be in place before any card fetches anything, so a demo start sends no real requests.

At startup, Programm attaches the card handlers, including Kartenmodell.ZugangOeffnen. It then calls karte.Starten() for each card in _karten, and only after that loop checks _einstellungen.DemoMode and calls DemomodusAnwenden(). Starting a card probably triggers its first fetch right away. So in demo mode each card goes to the network once before demo mode is applied. The fix is to apply demo mode first and then start the cards. The comment in the loop about starting only after every handler is attached still holds, because the demo step also runs after the handlers are in place.

I need to check that DemomodusAnwenden does not depend on cards already being started, for example by reading state that Starten sets up. If it does, applying it earlier may miss something. The disruption loop already skips all sources while demo is running.

A test should pin down that with DemoMode set, no card sends a real request on start.